When a buff is added again under an id that is already active, its visual effect outlives the buff. The replacing entry loses track of the effect spawned for that id, so the effect is never cleaned up when the buff expires. Re-applying a buff should keep its single effect, and that effect should go away once the buff ends.

Right now AddActorBuff spawns the effect as a child only for a new buff id and stores the spawned instance back in mb.effect. For an existing id it just overwrites m_buffList[mb.buffsid] with the incoming buff. That incoming buff's effect field is whatever the caller passed, probably the prefab and not the spawned child. So when the replaced entry later expires, the removal code has no reference to the real instance, and the child probably stays on the actor. The doc comment even says the old effect is not destroyed. I'll have the replacing buff inherit the existing entry's effect before overwriting. Spawning a fresh effect and destroying the old one would work too, but it flickers and does needless work. The buff keeps exactly one effect, as the new comment will say.

For the test, after the earlier checks have run out, I'll add the same buff id twice with a HitEffect prefab and a 1-second duration. Then I run past its expiry and assert that no "HitEffect(Clone)" child remains on the hero and that no errors were logged.